The null check in the CADModel copy constructor uses a cast to Component that does nothing useful, and a comment exists only to explain it. The same pattern appears across the wrapper classes. The checks should read plainly while behaving exactly as before.

Right now the CADModel copy constructor casts in_that to Component before comparing it with null, so Component's equality operator decides the test. If the source is null, the constructor returns early and leaves the wrapper empty with a zero handle. Otherwise it calls the native copy, rebinds, and rethrows any pending exception. The cast only matters if CADModel declares its own operator==. Otherwise C# overload resolution already picks the inherited Component operator for a plain in_that == null. I still need to confirm CADModel declares none, because if it does, dropping the cast changes which operator runs.

I am keeping ==. Switching to ReferenceEquals or `is null` would look like the same cleanup, but it would bypass Component's operator and could change which inputs count as null. The comment shrinks to its one useful fact: a null source leaves the wrapper empty. I am applying the same cleanup to the sibling wrappers (Capture, Metadata, StringMetadata, TimeMetadata, ComponentTree and others).

A test should pin down two things. Copying from null gives a wrapper with a zero handle and raises no exception. Copying from a live CADModel still binds a new native object.